The battle-settings and battle-flow code in the Game namespace no longer builds against the current Ixtarex engine API. The time-typed settings are initialised from bare float literals. The defender-mode check compares against an enum member name that the client-mode enum no longer has. Some using directives point at namespaces this file no longer needs. Please bring the file in line with the engine API so the project compiles again. Battle behaviour must stay the same: the same delays and durations, and the defending client is still judged by the defender's result.

Several settings in this file are typed Time or ConstantTime: DeathShakeTotalTime, VictoryResultScreenDelay, DefeatResultScreenDelay and RetreatButtonHoldingDuration. Today each gets a plain float default such as 2.0f or 3.0f, which only compiles while an implicit float conversion exists. I will build each value explicitly with Time.FromSeconds or ConstantTime.FromSeconds and keep the same numbers. The values are meant as seconds, so the explicit factory states the unit instead of leaving it to a conversion. The victory property checks whether RoomClient.ClientModeType equals ClientModeType.Defender and, if so, returns IsDefenderVictory. That member should now be ClientModeType.Defending, which is the name the sibling results, synchronization and server code are moving to as well. So the fix there is a rename, and the logic stays the same.

I will also drop the using directives for MasterServerProtocol, Engine.Extensions and Engine.Assertions, since nothing in this file should still need them. The compiler will tell me right away if that is wrong.

The other files move in the same direction. Their Defender and DefendingPlayer checks become Defending, GetPlayer returns a GameObject, and the packet type switches to RPC. Files that are not part of this change still need a search for leftover Defender or float-assigned Time usages. To test it, I would check that a client in defending mode reports IsDefenderVictory and every other mode reports IsAttackerVictory. I would also check that the result-screen delays still come out at 3 seconds and the retreat hold at 1 second.